The curve classes carry misleading method names. The per-frame value lookup is called IsFlagged, and the method that formats a single key as text is called RemoveKeyAt. Anyone reading or testing the curves is misled about what these calls do. Rename them, and their siblings, to say what they really do.

In this vector curve class, the method that interpolates a GameServer.Float4 for a given frame is named IsFlagged. The method that casts Keys[index] to Vector4Key and builds a string from it is named RemoveKeyAt, and the loop that dumps every key as newline-separated text calls it. Neither name matches the behaviour. Nothing is flagged and nothing is removed. The float and byte curves have the same mismatched names. The float curve also has PruneFlagged, which turns values into deltas, and ClearKeys, which appears to invert values.

I'll rename in place rather than add wrappers, so the old misleading names don't survive. Both methods use `new` to hide base members, so the base class declarations probably need the same renames, or the hiding breaks. That still needs a look. Every caller must move over too: the text-dump loop here and the tests that use IsFlagged and Diagnostics. Tests should pin down ValueAt at interpolated frames and past the last key, where it should equal the last key's value. The tests also cover ToDeltas, and key counts after Simplify.